The selected building in the view model and its shared info object still use the older UdtBukenInf type. The web-service requests and the CAD client now work with UdtBukenKanri. The selected building should use the same management record type, so the type can be passed through without conversion or loss of fields.

Right now the view model's constructor puts a new UdtBukenInf into info.SelectedBuken. The public SelectedBuken property gets and sets that same object. The DObject holding SelectedBuken declares it as UdtBukenInf too. Elsewhere the service request classes' TaishoBukenInf properties and the CAD code building ta_bn are moving to UdtBukenKanri. The view model would then hand out a type that no longer matches what those callers expect. Assigning SelectedBuken to TaishoBukenInf would need conversion, or it would not compile.

I'll retype the underlying DObject field, the constructor initialisation and the property together, so they stay consistent. Adding a mapping layer is the other option, but it would keep two parallel types around with no clear benefit. Anything that reads fields specific to UdtBukenInf from SelectedBuken still needs a check against UdtBukenKanri's members; BUKEN_NM and BIKO are already used on it elsewhere. Serialized or cached state of the old type may also need a look. A test should confirm that a fresh view model exposes a non-null UdtBukenKanri, and that setting the property round-trips through info.